The project's directory tab shows the tree and its listing, but nothing can change it. Users cannot drop files or whole folders from Explorer into the project, and they cannot drag entries onto another folder to rearrange them. Building a package layout means both. Dropped folders should come in with everything inside them. A dropped name that already exists should replace the old entry. A folder must never be movable into itself or into one of its own subfolders.

Right now ProjectEntry only lets me look up a child by name with Find, and Project only resolves paths and handles. The model has no operation that grafts entries onto the tree or reparents them, so the view's drop handlers have nothing to call. I want these operations on the model and not in the form code. Then the tree rules (unique names within a directory, correct Parent links, no cycles) live in one place that tests can reach.

ProjectEntry gets an Add that sets the child's Parent and replaces an existing child of the same name. That replacement is the "drop over an existing name" behaviour. It also gets Contains, which walks up the Parent chain of the other entry, and it counts the entry itself as contained. Project gets AddFromDisk. For a directory it reuses an existing subdirectory of that name, or replaces a same-named file with a new folder, and then recurses. For a file it records the full source path. Trailing separators are trimmed so that the folder name comes out right. Project also gets Move. It refuses to move the root, to move an entry into itself or a descendant (via Contains), and to move an entry into the parent it already sits in, and it returns false in those cases so the view can ignore the drop.

The tests should pin down several cases. A mixed drop of two files and a nested folder should list the sizes correctly. Moving a file into a new directory should leave that directory holding only that file. Dragging a folder into its own subfolder should leave the tree unchanged. The view probably also needs a null guard in GetNodeEntry and a refresh after each change.